When a new episode starts in the room scene, players are never asked to leave a review, although we want that prompt alongside the package and mid-ad checks. The daily attendance reward popup should also queue behind other popups rather than forcing itself open over them.

Right now, when an episode begins in MyRoomManager, I subscribe packageCheck and midAdCheck to OnStart and then bump Singleton<DataTable>.Instance.Episode. Nothing in that chain ever prompts for a review, so I add reviewCheck to OnStart next to the other two. It fires at the same point in the episode flow, after packageCheck and midAdCheck in subscription order. I still need to check how reviewCheck decides whether to show anything, so a player who already reviewed or declined isn't asked every episode.

With several popups now possibly opening at start, the attendance reward popup, which opens with 120 gold after LastTime is saved, shouldn't override whatever is active. It currently passes ignoreActive:true. I switch it to isWait:true so it waits its turn, which assumes MasterPopUpManager queues popups opened with isWait. A test should confirm both the review prompt and the attendance reward appear in sequence on a new day's first episode, and that the gold reward is still granted.